The example scene that the tool tests load has no frames-per-second readout and no scenery built from several meshes. So the FPS counter can only be tested on a bare object made inside the test, and mesh combining never runs inside a real scene. I want the loaded scene to include a working FPS display and a group of child meshes that get combined. I also want the scene dump to report visible meshes with their vertex counts, so tests can check both.

The scene setup in Example builds the HUD objects with Make and Picture: the Timer and Perls GUIText objects, the hearts, and the pause pictures. The dump loop prints GUIText contents, sounds that are playing, and drawn GUI, but nothing about meshes. I will add an "FPS" object near the bottom-right, at 0.9 and 0.05, with a GUIText and an HUDFPS, so a test can run "scene episode_1_2" and read Text("FPS") directly. That is closer to real use than wiring a loose GameObject by hand. For the meshes, I will add a "rocks" parent placed far off at 10000, 0, 10000 so it cannot overlap gameplay. It gets two children, rock1 and rock2, each a blank one-triangle mesh with a MeshRenderer that shares one Material, and then a CombineChildren on the parent. The shared material probably matters, because combining most likely groups meshes by material.

In the dump, I will print a mesh line only when the object has a MeshFilter and its Renderer is enabled. The check assumes a Renderer is present wherever a MeshFilter is, which holds for the rocks. That should let a test see the combined result instead of the disabled child renderers, assuming CombineChildren turns those off. The FPS test moves to the scene and keeps the check for a missing GUIText. That check now needs only "wait 1", because the scene has already run 12 frames.